The particle effect code for shape regeneration uses cryptic one- and two-letter local names, `c` and `c2`, for the number of points trimmed from each end of the emitted lines. Readers have to work out from the loop bounds what these values mean. Rename them so the trimming intent is obvious, and keep the effect looking exactly the same.

Right now the emitter computes `count1` from the distance, at least 5. It then takes `c` as about 2% of that, truncated to an int, and emits from `c` up to `count1 - c`. The second system does the same with `count2` and `c2`. The comment already explains the skipping, but the names don't carry that meaning. `c2` reads like a second count rather than a margin. I'll rename them `skip1` and `skip2` so they pair with `count1` and `count2` and say what they are. This fits the same cleanup going on elsewhere, such as `srt` to `appearFraction` and `a` to `transparent`.

This is a pure rename with no behavioural change. The truncating cast still means nothing is skipped below 50 points. The loop bounds, the lerp fraction `i / count`, and the Emit arguments stay identical. I only need to check that no other local in the method is already called `skip1` or `skip2`. A test, if any, would confirm that the emitted particle count and positions for a given distance are unchanged, including counts just under and at 50.